The scripted card team reply in the card tests gives only the one filled battle place, but the real server lists every battle place and sends the empty ones as 0. The test fixtures should match the server's real reply so that the client is tested against data it will actually get.

Right now the card test's scripted S_GetCardTeam reply puts just cards[0].sId into battleCards. The real server sends every battle place and fills the empty ones with 0, so this fixture is shorter than real traffic. Code that reads battleCards by place index, or counts the entries, may act one way in the tests and another way against the server. I'll make the list the leader's sId followed by three zeros and add a comment saying the server lists every battle place, with empty ones as 0. That way the reason for the zeros stays clear to whoever reads it next.

The other fixtures need the same fix. In the card team tests, the get-team reply becomes 1, 0, 0, 0, and the saved S_SetCardTeam reply becomes 1, 2, 0, 0. The tests should still pass with the padded lists, which shows that zero entries are treated as empty places and not looked up as card ids.